Creating a new folder in the editor's file browser currently accepts any name in any current folder. Folder creation should only work inside the configured upload locations and with a proper folder name. Names with invalid characters, or made only of dots, should get the same response as a denied folder creation.

Right now the new-folder handler joins `this.fileBrowser.CurrentFolder.Path`, a directory separator and `fileArgs.NewFolderName`, maps the result through `Server.MapPath`, and calls `Directory.CreateDirectory`. It never checks that the current folder is one of the upload locations, and it never checks the name. Names like "..", or names with separator characters, therefore end up somewhere other than a new child of the current folder.

I want to validate inside the existing try block, before `CreateDirectory` runs. If validation fails, I throw `UnauthorizedAccessException`, so the existing catch handles it and the user gets the same feedback as an access-denied failure. I don't want a separate error path. I'll reject the request in three cases:
- the current folder fails `IsPathInArray` against `_fullUploadPaths` (both probably exist already for upload handling, which I should confirm);
- the name contains any of `Path.GetInvalidFileNameChars()`;
- the name is empty after trimming dots.

Tests should cover ".", "..", "...", a name with a slash, an empty name, and a normal name inside and outside an upload path.